When this synchronized voltage pulse sweep is built from another sweep object and one of the copied settings is rejected, the fallback default lands on the wrong sweep. A bad primary start, stop, ranging or compliance resets the other sweep's values, and a bad synchronous setting does the reverse. A valid setting can be overwritten while the rejected one keeps whatever was there before. Construction should still never throw, but each default must replace exactly the setting that failed, so the object stays consistent and predictable.

In the constructor, each copied setting except Step is wrapped in its own try/catch so construction never throws. The catch blocks for the prim settings (SetPrimRanging, SetPrimStart, SetPrimStop, SetPrimCompliance) write defaults into `primary`, using PulsePeakStart and PulsePeakStop. The sync catches (SetSyncRanging, SetSyncStart, SetSyncStop, SetSyncCompliance) write into `secondary`, using Start and Stop. The field names suggest the mapping runs the other way. The pulse-peak fields on `primary` probably belong to the synchronous pulse side, and `secondary` probably carries the primary sweep's plain Start/Stop. So a failure in one setter resets the sibling sweep's fields instead of the ones the setter targets. I still need to confirm that against the setter bodies.

The fix is to swap the catch targets and keep the default values. Ranging still falls back to SmuVSweepIntrinsic.Default.Ranging, start to 0, stop to 1, and compliance to 0.1. Prim failures go to `secondary` Ranging/Start/Stop/Compliance, and sync failures go to `primary` Ranging/PulsePeakStart/PulsePeakStop/Compliance. I could rework the setters to return success instead of throwing, but that touches shared API for a local mapping mistake. SetPrimPowerCompliance still resets `primary.PowerCompliance`. Whether power compliance really lives on `primary` needs a look in the setter before I leave it.

A test should hand the constructor a source object with one invalid value per setter, one case at a time. It should check that construction does not throw, that the failed setting now holds its default, and that the other sweep keeps the valid value copied from the source. Cases for start and stop on both sides matter most, since those use different field names on each object.